The view model's check for administration mode still uses the old user-type names. Bank staff, administrators and the creator role must still get administration mode under the renamed user types, so they can continue past a failed request and edit the control-number field.

Right now the view model takes ScriptState.User as an RUser. It turns on IsAdministrationMode when UserType is Employee, Administrator or CreatorQVC. The RUserType members are being renamed in the same reworking of the user model. What was Employee is probably now RUserType.User, and CreatorQVC probably becomes BaseCreator. So the condition has to name the new members, or it stops compiling or matches the wrong roles. I keep the same three roles, mapped one to one, so the set of people who get administration mode does not change. I am not adding new roles or reorganising the check.

ScriptState.User now also seems to be exposed more abstractly, as IUser rather than RUser. Here the existing "as RUser" conversion already handles that, and the sibling view model needs an explicit cast to RUser. Other places that compare against the old enum names probably need the same rename and are worth a search. A test should check that each of the three mapped types enables administration mode and that some other user type leaves it off.